The LTE band 39 nonsignaling test setups no longer build against the current test-equipment enum definitions. They still use the old member names for the band, the TDD signal type, the special subframe configuration, the uplink/downlink configuration and the 10 MHz bandwidth. These names have since been renamed. Please bring this file, and its sibling setup files, in line with the current enum names. The radio configuration must stay exactly as it is today: band 39, TDD, special subframe config 4, UL/DL config 1 and 10 MHz uplink. Measurements must not change. The goal is only that the code compiles and runs again.

This setup builds a QualcommLteNonsignalingParameters instance for band 39. It sets Band to RfBand.TDSCDMA_BAND_B39, SignalType to SignalType.TDD, SpecialSubframeConfiguration to SCFG_4 and UplinkDownlinkConfiguration to UDCFG_1. Inside the power-level loop it fills UplinkBandwidths with LteBandwidth.B10MHz. The enums now use a different naming scheme, so the equivalents are TDSCDMA_BC39, LTE_TDD, LTE_TDD_SPL_SUB_FRAME_CONFIG_4, LTE_TDD_UL_DL_CONFIG_1 and Bw10MHz. I keep every choice the same and change only the member names.

Aliasing the old names would leave two spellings for one value. The sibling band 39 and band 17 setups are moving to the new names as well, so I rename here and avoid a compatibility layer. This is a straight one-to-one rename. Other fields, including CaSccBand = RfBand.NONE, the channels and the loop bounds, stay as they are.

There is one edge case to check. A sibling file builds a settings key from parameters.Band.ToString(). Renaming the band member therefore changes the key it looks up, which is "TDSCDMA_BC39_DownlinkPowerForBerMeasurements" rather than the old prefix. Any stored device defaults under the old key would then be skipped silently, and the -95 fallback would be used instead. I need to check whether this file or its callers form keys the same way, and whether settings data needs migrating. Before relying on it, I also need to look at whether anything serialises these enums by name, such as logs, result files or instrument command tables.

A test should build these parameters and assert the expected enum values. It should also check that the band's string form produces the expected settings key, so that a later rename cannot shift the key unnoticed.